The file service has no way for a user to upload an avatar or a signature image and have it stored on their profile. Add upload endpoints, reachable as /file/uploadAvatar and /file/uploadSignature, that save the image and record its URL on the current user. They must refuse anything that is not an image, so profiles never point at arbitrary files.

Today the file service stores uploads and hands back URLs. Nothing ties an uploaded file to a user. So I need two routes, uploadAvatar and uploadSignature, that reuse the normal upload path and then tell the user side which URL to keep. The file service should not reach into user storage directly. Instead it goes through an IUserClient abstraction. For now the host registers a singleton MemoryUserClient, which also lets tests read back AvatarUrl and SignatureUrl. The real implementation and the registration in the test AppFactory still need a look.

Non-image uploads have to fail with a friendly error code. I'll use D0074, which probably needs a new entry wherever the error codes are defined. The test is a theory over both routes. It posts a png named me.png and checks that the returned URL lands on the matching property. It then posts bytes without an image content type and expects D0074. It should not assume anything about an untouched property from an earlier case, because the singleton is shared across cases.